The BigDateTime XML reader keeps the parsed calendar and reliability values in locals named `CT` and `REL`. These shouting abbreviations are hard to read and don't match the naming used elsewhere in the code. They should get clear, descriptive names. Parsing must stay exactly as it is: unknown values still fall back to AfterChrist and Exact.

The reader method reads the date string, then the "Calender" element, then the "Reliability" element. It parses the calendar with Enum.TryParse into `CT`, which starts as AfterChrist and is set back to AfterChrist if parsing fails. It parses the reliability into `REL`, which starts as Exact, and ignores the TryParse result. It then builds the BigDateTime from date, CT and REL. The only problem is readability. The all-caps abbreviations look like constants and hide what they hold. I'm renaming them to `calenderType` and `reliability`, keeping the project's existing "calender" spelling so the name lines up with BigDateTime.CalenderType.

I'm deliberately not restructuring anything else. The default stays in place on both variables, and so does the explicit reset after a failed TryParse. That keeps the behavior for malformed input unchanged, because TryParse probably leaves the out value at default(T) on failure. Similar renames of cryptic locals are going into other files at the same time. A round-trip test should confirm that valid values survive and that unknown strings still yield AfterChrist and Exact.